Reading a profile with an XML version that isn't a number, or a JSON profile file that contains only "null", should report failure (false) instead of misbehaving. There is no test pinning this down, so a regression would go unnoticed when users open malformed profiles.

The test class already covers XML text that is no profile at all and checks that each reader comes back with an exception. Two other malformed inputs are not covered. One is a well-formed rewasd root whose version attribute is not numeric, like "new". The other is a JSON file whose whole content is the literal null, so deserialising yields no object. I expect ConfigFileService.ParseConfigFile and ConfigJSON_3_0.ReadBindingsFromFile to answer false for both. I still need to check that neither throws from a failed number parse or a null dereference.

I'll add one Fact that uses the existing Write helper to drop each file and asserts False on both readers. The JSON reader is fed XBUtils.CreateConfigData(false) and a fresh JsonInfo, matching how it is called elsewhere. Out values from ParseConfigFile are discarded, because only the return value matters here.